The field in PencellerRider named `target` actually holds a unit direction vector, not a target point, which misleads anyone reading the movement code. Rename it so the name matches what it stores, with no change in behavior.

In PencellerRider, GetTarget sets `target` to the result of `entity.Position.DirectionTo(...)`. That is a normalized direction toward a point on the left edge at x = -max, at a random height scaled by 0.75 of the board's Y size. The movement step then adds `target * speed * Main.deltaTime` to the position. So the field is a heading, not a destination. Calling it `target` invites bugs, such as someone later treating it as a position or computing a distance to it. I'm renaming it to `heading`. The name fits how it is multiplied by speed, and it avoids colliding with the meaning of the GetTarget method name.

This is a pure rename of a private field. I update the declaration, the assignment in GetTarget, and the use in the per-frame position update. Since the field is private, no other file should need changes, but I still need to check the rest of this class for any remaining references. Behavior should be identical, so the only check is that it compiles and a rider still moves leftward the same way it did before.